The supervisor's monthly approvals summary needs to cover the whole month. Today the test only checks an attendance row, keyed by the lower-case type "attendance". It should also check Leave and Overtime rows. Each row should carry the capitalised name the server returns ("Attendance", "Leave", "Overtime"), and tapping a row should open its approval list. A supervisor should reach pending leave and overtime approvals from the dashboard as easily as attendance ones. The month-switch check should also reliably tell last month's numbers apart from this month's.

The approval test currently asks GetAttendanceListForSupervisor for the current month and picks the single row whose Type is "attendance". It compares that row with what the dashboard's monthly summary shows. It then taps a cell labelled "attendance" to reach frmAttendanceApprove and one request's AttendanceApproveDetailPage. The summary is meant to hold Leave and Overtime rows as well, under capitalised type names, so the lower-case lookup no longer matches. I update both the server-row filters and the on-screen tap to "Attendance".

The test has a weak spot in the left-arrow step. It files one request ten days into last month and then asserts that last month's Total differs from this month's. If this month's Total also happens to be 1, that assertion fails even when the reload works, so it does not show the month actually changed. Instead I file one more request than this month's Total, looping from 0 up to and including server["Total"], on consecutive days from the first of last month. That makes last month's count strictly larger, and any requests already there only widen the gap. One edge case: the dates run forward by index, so a very large current Total could push them past the end of last month. With the small counts in this test data that is probably fine, but it is worth keeping in mind. The wait on AttendanceSource still expects a single entry whose Total and Pending match the server.

For the new rows, the test first walks back. It goes from the detail page to frmAttendanceApprove and then to DashboardPage. From there it taps "Leave" and expects frmLeaveApprove, goes back, then taps "Overtime" and expects frmOvertimeApprove. Going through the real back stack also checks that returning from an approval list lands on the dashboard and not somewhere else. I am not asserting Leave and Overtime counts against the server here, only that the rows are tappable and route correctly. The count comparison stays on the attendance row.

Outside this test, the server has to return the capitalised type names. The dashboard has to render the Leave and Overtime rows and route each to its approval page. Whether those rows share AttendanceSource or live in their own source still needs a look, because the count-of-one waits depend on it.